Each script that reads the saved language preference stores it in a differently named, unclear variable: `text`, `lan`, `T_AbiCode` or `Lanq`. A reader cannot tell at a glance what the value holds, and the scripts are harder to compare. The value should carry one clear, consistent name everywhere. Behaviour must stay exactly the same.

In `matnn` the start-up code reads `PlayerPrefs.GetString("Lanquage")` into a local called `text`. It then compares it with "Persian", "English", "France" and "Turk" to set `scan.text`. The name `text` is easy to confuse with the `scan.text` field being assigned beside it. The sibling scripts use `lan`, `T_AbiCode` and `Lanq` for the same value. I am renaming the local, and the matching fields in `randl` and `LanguageSwitcher`, to `language` so the meaning is obvious.

I leave the PlayerPrefs key "Lanquage" spelled as it is, because changing it would orphan preferences players have already saved. The comparison order and the early returns stay the same. The `!= null` guard and the fallthrough for "Turk" also stay, so unknown values still leave the scene's prompt untouched. There is nothing new to test. A quick check that each of the four languages still sets the same prompt is enough.